The component lookups in PlayerAnimation are harder to read than they need to be. Each lookup of the SkinnedMeshRenderer on the body, shorts, face and hair objects does a direct cast and then applies an extra "as" conversion to the same type. The same pattern shows up elsewhere, for example where the Audio menu finds its FEMaster script. The second conversion does nothing, but it clutters every line and makes readers wonder whether it is there for a reason. The lookups should read as plain single casts, and the character appearance and hair colour should behave exactly as they do now.

Right now SetHairColour and SetCharacterData get each renderer with GetComponent(typeof(SkinnedMeshRenderer)), cast the result with (SkinnedMeshRenderer), wrap that in another pair of parentheses and add "as SkinnedMeshRenderer", and only then read or assign sharedMesh. The direct cast already either yields a SkinnedMeshRenderer or null, or throws. Any value it returns already has the target type, so the "as" can never change it. It is only noise, stacked into triple parentheses on five lines in this class.

I want to drop the "as" and the extra parentheses and keep the explicit cast. Going the other way, keeping only "as", would also compile. But it would change what happens when a component has the wrong type: a bad cast would become a null, and the failure would move to the sharedMesh access as a null reference. Keeping the direct cast means every case fails exactly as it does today. A generic GetComponent<SkinnedMeshRenderer>() would be tidier still, but that goes beyond pure cleanup, so I leave it alone. Nothing about how meshes are assigned changes. Shorts are still switched on or off with SetActiveRecursively depending on characterData.shortsMesh, hair still gets bodyTexture, and SetHairColour still runs last. Whether hair really should use bodyTexture is a separate question that I am not touching here.

The same double cast appears where the Audio menu resolves FEMasterScript from the object tagged "FEMaster", so I clean that up in the same way. Other scripts probably contain the same pattern and are worth a search. There is no new logic to test. The check is that the project compiles and that calling SetCharacterData with data that has shortsMesh and with data that lacks it still produces the same meshes, textures, shorts visibility and hair vertex colours as before.